The map creator breaks once the user list has more than 800 entries, because its per-user tables have a fixed size. The list of towns it could not place is also unreliable. Some unknown towns never show up, and a town can be left out when its name appears inside another, longer town name already listed. Users with no posts, and empty or near-empty town fields, fill the list with noise. The tool should handle a user list of any size, and the list should hold each real unplaced town exactly once.

Right now userstats and postcount are allocated with 800 rows. The loops run up to g, which is us.Length, so a longer user file probably runs off the end of those arrays. I'll size both arrays from us.Length, which fits the user data and makes the hard-coded limit pointless. The unknown-town test compares count_not_city_int against city.Length / 2. The comment says the count should equal the number of pairs. If city has an odd length, the integer division comes out one short, so a user whose town missed every name never matches and gets dropped. I'll use (city.Length + 1) / 2 instead. I should still check how city is built to confirm this is the right count.

The duplicate check is a raw substring test, so a town is skipped when its name is part of a longer entry already in not_coords. I'll put "\r\n" in front of not_coords and search for "\r\n" + town + "\r\n", which matches whole lines only. I'll also skip users with postcount[i] of zero and town fields of two characters or fewer. A test should cover a user file with more than 800 users, an odd-length city array, one town name nested inside another, and an empty town field.